The class that every screen uses to fetch its UI and log strings is called just `c`, so calls read like `c.awx.ost()` all over the code: in the usage statistics dialog, the SharePoint explorer view model, the task history page, the migrator planner and elsewhere. A one-letter type name is almost impossible to search for, is easy to confuse with locals or lambda parameters named `c`, and says nothing about what it holds. I want this type to have a clear, descriptive name at every call site across the solution. Nothing the user sees or the logs record should change.

Today every piece of display and log text goes through a static lookup reached as `c.awx.<member>()`, and in the planner as `c.bcv.<member>()`. In the usage statistics view that covers a lot. It is used for the file name combined with `Product.CommonApplicationDataFolderPath`, the separator used in the usage statistics and evaluation period messages, the evaluation period prefix, and the three `LicenseStatus` texts. It also supplies the suffixes on `TotalFilesandFolders` and the category and message arguments passed to `LogService.ActiveLogWriter.WriteError` in the catch block. The logic around these calls is fine. The problem is only that the type is named `c`.

That name causes real friction. Searching for every use of the string holder means searching for `c.`, which matches local variables, lambda parameters and countless member accesses. A reader meeting `c.awx.ona()` has no clue that it returns a string at all. In code that already has a lot of short local names, a one-letter type also makes mistakes from shadowing more likely. I'm going with `HiddenStrings`, which says what the type is for and can be found with a single text search.

I could add a `using` alias in each file and leave the type alone. I don't want that, because the real name would still be `c`. Every new file would need the alias too, and searching by type would still fail. I could also wrap the lookup behind a new facade. That adds an extra layer for no benefit. Renaming the type itself and updating every reference is the smallest change that actually fixes the readability problem.

I'm deliberately leaving the nested members (`awx`, `bcv`) and the per-string accessors (`ost`, `ªЄ`, `qhy`, `ona` and so on) exactly as they are. What each one returns is unclear from its name. Renaming hundreds of them means working out every string's purpose, which is a much larger and riskier job, so it belongs in a separate piece of work. Keeping them fixed also means each call site changes only in its type prefix. That makes it easy to see that the same string is requested as before.

The rename affects far more than this file. The SharePoint explorer view model, the task history page in DMSHome, the other UX views that log through `WriteError`, the migrator planner's `bcv` uses, and further files all need the same prefix change. The compiler will flag any reference I miss, since `c` will no longer resolve. Two things still need a manual look. One is any place that refers to the type by name as text, such as reflection, serialization or configuration. The other is any file where a local named `c` previously sat next to the type and might now resolve differently.

For verification, the solution should build with no remaining references to the old type name. Beyond that, tests should confirm that behaviour is identical. The usage statistics dialog should build the same statistics file path and produce the same message, evaluation period, license status and files-and-folders texts for a given `ProductStatistics`. The error paths should write the same category and message strings to the log. The task history page should still select the same columns and format durations the same way. In short, a test should show that each screen's strings come out the same as before the rename.